In the GPS position-system setup, pressing Continue on the mount point screen with no row selected fails, for example when the list is empty, because the code reads the arrays at an invalid index. Continue should do nothing in that state, and the form should stay usable.

When bContinue is true, the handler disables the form and then reads sMountPoints (and the parallel array) at listBox.SelectedIndex. The doc comment says this assumes the list has at least one item. With an empty list, SelectedIndex is -1, and the array read throws. By then the form has already been disabled, so the user probably also ends up stuck. The fix is to leave early when SelectedIndex is below zero or not below sMountPoints.Length. The guard has to come before Enabled is set to false, so the form stays enabled and bContinue is untouched. I bound it against sMountPoints because that is the array read first. The other array is probably the same length, but that still needs a look.

The sibling mount point form in the other namespace has the same flow, so it gets the same guard, also placed before it disables itself. I'll update the summary here to state that with no row selected, nothing happens. A test should load an empty mount point list, press Continue, and check three things: no exception is thrown, the form is still enabled, and no next screen opens. A second test should check that a valid selection still writes cellSettings.MountPoint and disables the form.